The edit forms in TpvEdit reach the shared helper class `fce` by its full name, `tpv.fce`. They use it for numeric validation (`IsDouble`), for the history and add-record queries (`GetQueryForSaveHistory`, `GetQueryForSaveAddRecord`) and for `EnableEditForUltimateVersion`. The forms should refer to `fce` by its short name instead. The save handler of the welding-coefficient form is one of them. The point is that every form addresses the helper the same way. Validation messages, history saving and transaction behaviour must stay exactly as they are today.

In this form's `btnSave` click handler, every helper call goes through `tpv.fce`. That covers the `EnableEditForUltimateVersion(true)` early return, the five `IsDouble` checks on `txtD`, `txtS`, `txtB`, `txtT` and `txtE`, and the `GetQueryForSaveHistory(@"KoefSvar2")` call that feeds `ps.SetQuery` before the history row is written with `@ID` set to 1. Each failing check sets an error on `errorProvider` and increments `chb_errors`. The same `tpv.fce` pattern appears across many TpvEdit forms, and they all have to change together so the project ends up consistent.

I will only change how `fce` is named. The other `tpv.`-qualified references stay as they are: `tpv.Translate`, `tpv.SprLngKeys` and `tpv.AdoSQLite`. Nothing about `fce` is moving in those calls, and touching them would widen the change for no gain. Keeping the full `tpv.fce` would still work, but it leaves the forms inconsistent with each other, which is what I'm fixing.

The main risk is name resolution. Inside `namespace TpvEdit`, the bare name `fce` has to bind to the intended helper class. I need to check how it is made visible to this file, and confirm that no other type or member called `fce` in TpvEdit, or in an imported namespace, makes the name ambiguous or silently binds to the wrong class. If it bound to something else with matching signatures, the code would compile but behave differently.

The build is the first check, because every unqualified call must compile. Beyond that, a test should confirm the behaviour is unchanged. A non-numeric value in any of the five text boxes should still produce the `format_cisla` error on that box. A valid save should still write the `KoefSvar2` history row inside the transaction before the update.